When no purchase manager is available, the in-app purchase page still uses it. Opening or closing the page, or pressing a purchase button, then fails on the missing object. The page should open and close normally with no prices shown, and purchase presses should do nothing. A missing billing component must not break the shop screen.

The setup code already returns early when m_iap is null and leaves m_init false. Its comment says purchase presses are then ignored. The rest of the page does not hold to that. pageShow reads m_iap.ItemDict.Count and always calls m_iap.startPurchase(). pageHide always calls m_iap.stopPurchase(). iapPress calls Common.hasInternet() and, when that succeeds, goes on to check m_iap.Available. With a null m_iap, each of these fails. I'll use m_init as the single guard rather than checking m_iap for null in each place, because m_init already records whether setup finished. The price fill in pageShow becomes conditional on m_init as well as the count of five. startPurchase and stopPurchase run only when m_init is true, and iapPress returns at once when it is false, before the network check. That means the network error message no longer appears when there is no manager.

base.pageShow and base.pageHide, and OnPageClose, must still run so the page opens and closes as usual. I'll update the setup comment to say that no prices are shown. A test should open and close the page and press a purchase slot with no manager, and expect no exception and no purchase attempt.